The check that stops files being restored into a mounted snapshot folder and the check that stops a snapshot being mounted inside an existing mount both decide "is this path inside that folder", but each does it separately and with different case rules. Both should behave identically.

Today the restore validation loops over mSelectedCollection. For each item it trims trailing backslashes from DestinationPath and from each mount's MountPath, appends one backslash to each, and tests StartsWith with InvariantCultureIgnoreCase. The mount code does the same trimming and appending but compares with OrdinalIgnoreCase. The trailing-backslash trick is what keeps E:\Snap10 from matching a mount at E:\Snap1\ while E:\Snap1\out still matches. Having this subtle logic typed out twice, with different comparisons, invites drift. I'd rather not just fix the comparison flag in place.

So I'm moving the test into one static helper in FenvoLio's Common class and calling it from both places. I'm settling on OrdinalIgnoreCase, since these are file-system paths and not culture text. That is a small change for the restore check. The error text built into errorStr and the mount rejection stay the same. Tests should pin down a few cases. An exact match with or without a trailing backslash counts as inside. A subfolder counts as inside. A sibling that shares a prefix, like Snap10 next to Snap1, does not. Differences in case are ignored.